The XP label keeps its last-shown value in a field named for cash, apparently copied from the cash label. Anyone reading the code is led to think it tracks money rather than experience points. The same kind of misleading or misspelled naming turns up in other scripts. I want the XP label's field named for what it actually holds, with its behaviour left exactly as it is.

XpLabel stores the last displayed total in oldCashValue. Start sets it from UserPrefs.totalXp. Update compares it against UserPrefs.totalXp and, when they differ, stops any running coroutine and starts UpdateXpWithAnimation(true). That coroutine records from and to, sets the field to the new total right away so one change starts only one count, and then steps by one toward the target. The only problem is the name: nothing here touches cash, and the comment in Update repeats the wrong name. I'll rename the field to oldXpValue and update every use: the field declaration, Start, the check and comment in Update, and both branches of the coroutine.

The field is private, so no other class can reference it and the rename stays inside this file. I'm not adding accessors or restructuring the counting logic, because this is meant purely as a naming cleanup. The same pass fixes similar names elsewhere, such as orignalCropsDestroyed and a local called ob in the trailer detection script. Nothing here needs a new test. A quick check that the label still counts by one in either direction when totalXp changes, and that a change during a running count restarts it, is enough to confirm nothing else moved.